When files or folders are sent to the compress window from the desktop shell (e.g. a right-click "add to archive"), nothing gets picked up, and the window's load setup doesn't run. The window should accept the shell's items, with folders included with all their contents, and open ready to use.

Today `SelectFilesToAdd_Load` in `ShellCompress` has no `Handles MyBase.Load`, so it never fires. That means `cbAction`, `cbCompressionMethod` and `cbCompression` never get their initial `SelectedIndex` of 0. The class also has no way to receive the paths a desktop shell passes, so a shell launch has nothing to compress. I'll wire the handler to `MyBase.Load`. I'll also give the form a constructor that takes the shell's `ArrayList`, calls `InitializeComponent`, and fills `Files`.

Folders need the same treatment elsewhere. The file picker stores a folder as "folder\*.*", and `DirectorySize` strips that suffix to count everything under the folder. So in the constructor I'll append "\*.*" to any item for which `IO.Directory.Exists` is true, and pass plain files through unchanged. A path that no longer exists is kept as-is. Whether `Files` is declared and used the way I expect still needs a check, as does whether callers need a parameterless constructor. A test should confirm that a folder item becomes "path\*.*", a file item stays as given, and the combo boxes start at index 0.